When chat messages are loaded, a recipient who has already read a message is reported as merely "delivered", so clients cannot tell read from delivered-but-unread. Read recipients should carry a read status, consistently for both recent messages and the other message-loading path, so that clients can show read receipts properly.

Today both message-loading paths set each recipient's Delivery the same way. If recp.IsRead.Value is true, it forces ChatDeliveryStatus.CHDS_Delivered. Otherwise it casts the stored delivery_status column. That collapses "read" into "delivered", and the read state is lost on the way to the client. ChatDeliveryStatus has a CDS_Read value, so I return that for read recipients and keep the cast from delivery_status for everyone else. Both sites get the same rule so the two loaders cannot drift apart. The inline comments there still describe read as delivered, so I should give them a second look.

I also add the alias DateTime = System.DateTime to this file, as the related files do. Probably another DateTime type is now visible through the imported namespaces, so the alias keeps the name resolving to System.DateTime. A test should load a message with one read recipient and one unread one. It should check that the read recipient comes back as CDS_Read and the unread one keeps its stored status, on both paths.